When a resident checks for new memory album items, the two screens carry each other's headers. The "new items" message appears under the phone book header, and the "no new items, going back home" message appears under the memory album transfer header. Each message should appear under the header that matches it, so residents aren't confused about where they are.

In this state change handler there are two StaticTextAndHeaderState entries. The one with StaticText NewMemoryAlbumItems and ShowHiResidentName true has HeaderType set to DisplayStateType.PhoneBookViewer. The one with NoNewSoGoingBackToHomeScreen and ShowHiResidentName false has HeaderType set to MemoryAlbumTransferViewer. The two header values look swapped, since the "new items" text is the memory album transfer screen. I'll swap the HeaderType values and leave the StaticText and ShowHiResidentName flags alone, because those already pair correctly with their messages. I'm not reworking the branch logic that chooses between the two states. Only the header assignment is wrong.

I should confirm that the "no new items" path really belongs under the phone book header before settling on the swap. It probably does, given the original pairing, but that is worth checking. A test should drive both branches, with new items and without. It should assert that the last display state's header is MemoryAlbumTransferViewer with NewMemoryAlbumItems, and PhoneBookViewer with NoNewSoGoingBackToHomeScreen.